The connection test fails with an exception when a router reports a provisioning code that is missing, shorter than seven characters, or whose seventh character is not a valid access-code name or number. The test should not break on such a router. An unreadable code should count as the default access code, and the remaining routers should still be checked as before.

Today the page loop takes r.ProvisioningCode.Substring(6, 1) and passes the result to Enum.Parse as a TR64ProvisioningCodeAccessCode. A null code causes a NullReferenceException, and a code of six characters or fewer makes Substring throw. A seventh character that is neither a member name nor a number makes Enum.Parse throw. Any one of these stops the router loop partway through. I plan to take the character only when the code is non-null and Length > 6, and otherwise use string.Empty. I will then call Enum.TryParse and ignore its return value, so a failed parse leaves the default enum value. I prefer this over a try/catch around the old calls because it keeps the flow linear, and the default value will not match TR69_CONFIGURATION_ERROR_OR_REDIRECT_ACTIVE unless that member happens to be the zero value, which still needs a look.

The same pattern is in three places in the shared model's checks, and all of them need the same treatment so the results stay consistent. The comments that describe the old throwing behaviour need updating too. A test should cover four cases: a null code, a six-character code, a seventh character that is not parsable, and a valid seventh character such as "2", which should still map to the member whose value is 2.